In the advanced print options, the gap formatting behaves differently from the print fonts. If I make the first gap type bold and apply it to the tender and offer printouts, then open the print options again, make it italic as well and close without applying, the printouts also turn italic. The fonts do not do this: the printouts keep what they were given. Applied gap settings should stay as they were applied and not follow later edits to the defaults. Otherwise printouts change without the user ever choosing to apply anything to them.

When the gap settings are applied to a printout, the routine compares the printout's LueckenFormatObject with the new one using IsEqual. If they differ, it logs an information entry naming the old LType and the new value, then assigns the new object straight to dpLuecken. The printout then holds the same instance as the default it came from. That default probably stays live in the options, so a later edit to it, such as ticking italic in a second session and closing without applying, also changes every printout that shares the instance. The font path evidently avoids this, since the existing test shows the printouts keeping bold without italic, so the gap path is the odd one out.

The fix is to give the printout its own copy at the moment of applying, using the LueckenFormatObject copy constructor: dpLuecken becomes new LueckenFormatObject(newLuecken). Another option is to copy the default when the options dialog opens or closes. That would spread the fix across the dialog code and risk missing other callers, and the copy belongs where ownership passes to the printout. The existing comment already points to ApplyChange as the model, so I extend it to say the printout gets its own copy. The order stays as it is: LType is read from the old value for the log entry before the replacement, and equal settings still leave no entry. I still need to check that the copy constructor copies every field, including LType and the bold and italic display flags.

No other code needs to change for the copy itself. Any other place that hands gap objects to printouts by reference should still get a look.

The existing test should grow instead of a new one being written. In the first session, after the standard font is made bold, the checkBoxBold on the options form is also ticked. That affects the first gap type, the one shown when the dialog opens, and both printouts get the change. In the second session, checkBoxItalic is ticked and the dialog is closed without applying. The test then asserts that DefaultFontSettings.LueckenAB has bold and italic, while DpAusschreibung.LueckenAB and DpAngebot.LueckenAB have bold only. The test name and summary are updated to cover gaps.